Applying a grid layout from Setup (unticking a group or end device) does not filter the main grid. The grid will not hide the row it currently sits on, so hiding stops with an error that is quietly swallowed, and every row stays visible. Rows outside the chosen groups and devices should be hidden, and the device combo should list only the shown devices, with no error.

Today `VisibleDataGridView` first hides every row of `dataGridView_Principale`, then shows the rows whose group is in `lista_gruppi_array` and whose header is in `lista_dispositivi_array`. The grid throws `InvalidOperationException` when asked to hide the row at the binding's current position. The caller catches and drops that exception, so the method stops partway and the rows stay shown. Swallowing the error hides the symptom and leaves the filter doing nothing, so the caller's try/catch has to go and the method has to stop asking for the forbidden hide.

My approach is to move the data position off the row before hiding anything. I get the `BindingManagerBase` for the grid's `DataSource` from `BindingContext`. I walk the rows from last to first, make each row that both lists accept visible, and set `Position` to it. Because the walk runs backwards, the position ends on the first accepted row. Both hiding passes then skip `posizione.Position`. If no row matches, the position does not move and its row stays visible, since the grid cannot hide it; every other row is still hidden. A test should untick the first end device in `FormGruppi` and apply. Row 0 should then be hidden, row 1 visible, `ComboBox1` should show "00AA0002", and no dialog should appear. The test should delete the saved device list afterwards. Blank image defaults for the grid's byte-array columns probably also matter, so that rows can size and paint.